In the upgrade purchase method, a local variable named `price` holds the gold cost, but the class also has a member `this.price`. The shadowing makes the purchase code confusing to read and easy to get wrong. Rename the local so the two are clearly distinct, without changing behaviour.

When the player has enough gold, the purchase path captures `Gold` into a local `price` before deducting it. It then passes that value as the "cost" entry of the "onPurchaseUpgrade" analytics event. A few lines later the method checks `this.price`, a different member. The local shadows the member, so the code only works because the member access is written with an explicit `this.` qualifier. Someone editing this method could easily reach for the wrong one.

I'll rename the local to `cost`, which also matches the analytics key it feeds, and update its single use in the dictionary. Renaming the member instead would touch more of the class and possibly other code or serialized references, so the local is the cheaper and safer rename. Behaviour stays the same. The analytics event should still report the pre-deduction gold cost under "cost", and that is what a quick check should confirm.